Chasers move at a speed that depends on where the camera is: the physics step scales each chaser's movement by the camera's position, so the same velocity gives different paths as the player moves. Chasers should move by velocity times frame time only, wherever the camera is.

Right now Motion adds pVel.Velocity * GameScene.dt * mCamera.Position to the entity's position. That is a component-wise product, so each axis of the step is scaled by the camera's coordinate on that axis. A chaser standing still at the origin would be fine, but any real velocity gets stretched, shrunk, flipped or zeroed as the player walks around. The comment above the line already says the step is scaled by dt so that velocity is per unit of dt. The camera factor has no place there. It is probably a slip, and the existing test was written to match it, as its name shows. The fix is to drop the camera term so the step is just velocity times dt. I am not swapping in a normalised camera direction or a distance term, because the intent stated in the comment is a plain per-dt velocity.

Entities with no velocity, like the walls, are unaffected either way. Red's Y stays at -0.5 because its Y velocity is zero. The test needs its name changed to say that movement holds wherever the camera is. Its expected X and Z for Red must become 0.1 each, which is the start position plus velocity times dt. X and Z now match each other, while before the camera made them differ (0.2 against 0.4). The wall assertion stays as it is. Whether other code depended on mCamera inside this system still needs a look.